When a centred icon is replaced by a full-size image with the fade animation, the outgoing icon suddenly jumps to fill the whole frame for the length of the fade. It should keep its centred size and position while it fades out, so the transition looks smooth.

In Showcase.SetImage, when the caller animates and the new image is not centred, the current image is kept as previous and faded out under the new one. OnPaint then draws previous with a hard-coded false for centring, while this.centered is overwritten with the new image's flag. So an outgoing centred icon is laid out as a full-frame image during the fade, and its size jumps before it disappears. The information is simply lost at the moment of the swap. I'll keep a previousCentered field, capture it from this.centered before reassigning it, and pass it to DrawImage for the outgoing image. It only matters while previous is non-null. Storing the flag is simpler than storing a computed rectangle, which would go stale if the control is resized mid-fade.

The test should show a red centred icon and then an animated, transparent, non-centred slide. It should render with DrawToBitmap at once and assert that the centre pixel is red and a pixel near the left edge is not.